The generated model classes each hash their list properties in their own way. Seeds, multipliers and null handling differ from class to class, and one class keeps a private helper of its own. We want every model to hash lists the same way, in order and without failing on null items, so that this behaviour is consistent and easy to check.

In this model, `GetHashCode` folds `SousDossierIntervenantList` and `SousDossierImmeubleList` with an inline `Aggregate(17, h * 31 + item hash)`, treating null items as 0. Several other models copy that lambda. Others drift from it: one seeds with 41 and multiplies by 59, one folds the items directly into `hashCode` and skips the usual `* 59` step, and some call `e.GetHashCode()` with no null check. One class has a private `ListHashCode<T>` that does exactly the 17/31 fold. Rather than copy that private helper into every model, I'll move the same fold into one shared static helper (`ListHash.Of`) and call it at every list site.

A few cases need care. A null list is still skipped by the existing guard. An empty list hashes to the seed. Null items count as 0, and value-type items pass through generically. Hash values change for the classes that used other seeds, which should be harmless unless something stores them; that needs a look. With `Aggregate` gone, `using System.Linq` may no longer be needed in some files. Tests should show that lists with the same items in the same order hash the same, that order matters, and that null items don't throw.